When a network contains more than one library call node, or none, checking whether a contact's parameter allows standard read/write throws an exception instead of giving an answer. The check should look only at the library call the contact is actually wired to, and simply answer false when that node is not a library call.

Right now GetIsLibraryParameterWithAllowedStandardReadWrite takes FNet.FNodes, filters to IFLibraryCallNode and calls Single(). The existing doc comment already admits the problem: if the net holds zero library call nodes, or two or more, Single() throws. Two library block calls in one network is an ordinary layout. Even when it does not throw, the answer comes from "the" library node of the net rather than from the block this contact feeds. The contact already keeps m_ConnectedNode, so I use that: if it is an IFLibraryCallNode, I check its StandardParametersReadWriteAllowed by Ident.Name. Otherwise the result is false. I considered FirstOrDefault on the net's nodes, but that silently picks an arbitrary call and can give wrong answers.

The HasCalledInstanceInfo and BlockOrigin.Library guards stay in place. I also rewrite the doc comment to match. Tests should cover a net with two library calls where only the connected one allows the parameter, expecting true for that contact and false for a contact on the other call. They should also cover a contact whose connected node is not a library call, expecting false with no exception. I should probably check whether m_ConnectedNode can be null at this point. The type test handles null, so the result is just false.